In UIEndlessList, the code that sets the wrap container's index range (starting at 0 for horizontal lists, negative for vertical ones) is written out twice. Once is in the path that refreshes an existing list, and once is in RepositionNow when wrap items are created. The two copies can drift apart. I want one shared definition of the range so both paths always agree. Behaviour should not change.

Right now the refresh path and RepositionNow each set moreContainer.minIndex and maxIndex by hand. For horizontal lists that is 0 to realCount_ - 1. For vertical lists it is -(realCount_ - 1) to 0, and OnInitItem flips the sign back. The explaining comment sits only at the first copy, and the two copies even differ in spacing (`- (` versus `-(`). That is a small sign of how easily they could diverge. If someone later changes the vertical convention in one place, OnInitItem would map indices wrongly for only one of the two paths. That kind of bug is hard to spot.

I'll pull the branch out into one private method that both paths call, and move the comment onto it as a summary, noting that horizontal indices start at 0. A bigger refactor that also merges the sort and reset calls doesn't fit. The refresh path keeps its existing wrap items and then calls SortAlphabetically and ResetPosition. RepositionNow creates items, disables fewContainer, and wires up onInitializeItem. Those steps really do differ, so only the range logic gets shared. Edge cases stay as they are, including realCount_ of 1, which gives 0..0 either way. A test should check both orientations after a refresh and after a reposition, for example that 50 vertical entries give -49..0 and 50 horizontal entries give 0..49.